Size limits for subtitle downloads and archive entries are written as bare numbers in several places: a 10 MB download cap in the subs.ro client and a 5 MB per-file check in core. They can drift apart. The limits should be defined once so every component enforces the same values.

Right now the subs.ro client passes a hard-coded 10L * 1024 * 1024 to ReadCappedAsync when it downloads an archive. A null result from that call is treated as "over 10 MB". Separately, the core subtitle decoding path rejects any entry whose bytes.Length is greater than 5 * 1024 * 1024. Timing extraction also passes a bare 1500. None of these numbers is tied to the archive handling, so changing a limit in one place silently leaves the others stale. I'd rather have the archive code own its limits, as MaxDownloadBytes and MaxEntryBytes, and have both call sites reference them, than add a private constant in each file. The client therefore needs a using for Rosub.Archive.

The comment beside the null check still says 10 MB. It stays accurate only if MaxDownloadBytes equals 10 MB, so I need to confirm the archive-side values keep today's numbers. The comparisons should behave exactly as before: a strict greater-than on entries, and the capped reader's existing boundary on downloads. A test should pin a download just over MaxDownloadBytes returning the too-large path, and an entry at exactly MaxEntryBytes being accepted.